In the show-time window, the previous-section button and the MIDI note mapped to it now jump back to the section before the current one. During a live show that is rarely what is needed. After a fluffed cue the operator wants to restart the section they are in. The button and note should therefore replay the currently selected section from the top and leave it selected, so that next-section still moves on from there. When no section is selected yet, for example after the show is stopped and started again, they should play the first section.

In frm_ShowTime, the handler behind btn_PreviousSection takes the row index of the last selected cell in dgrid_Sections. It then steps that index back one with Math.Max(selectedRowIndex - 1, 0) before clearing the selection and selecting and playing that row. The one-step-back is the only thing that turns a restart into a move to the previous section. selectedRowIndex already defaults to 0 when selectedSectionsCount is zero. So if I drop the decrement and its comment, the current section is replayed, and the no-selection case falls to the first row with no extra branch.

I am keeping the button and the PreviousSectionNote mapping under their existing names. Renaming the control would touch the designer and the MIDI settings for no change in behaviour. The MIDI path probably ends up in the same handler, since the test drives it by note, but that still needs a look to be sure both paths go through this code. The selection is re-applied to the same row, so a later next-section should advance from there.

The test gets renamed to describe the new behaviour. With the second section current, pressing the button should keep row 1 selected and send the FreeStyler command sequence for b.chb with message 6 at 0000. Playing the note should send b.chb again and keep row 1. Next-section should then send c.chb. After stopping and restarting the show, which probably leaves nothing selected, the button should select row 0. It should send a.chb with message 6 at 0006, which covers the repeat/reverse flags of that first section.